The procedural knife mesh is hard to read because several local names don't describe what they hold. The blade's corner points have names like "guard", "shoulder" and "spine" that don't match where the points actually sit. The face index table is a single letter, and the first index of each new triangle is called "root" as if it were a bone. I'd like the names to say plainly what each value is, so the blade and box geometry can be followed and edited without working out coordinates by hand. The mesh must come out exactly the same.

The method builds the knife as a flat-shaded mesh. The local function Face appends three fresh vertices and one colour per vertex, then adds a triangle that points at them. Box works out the eight corners of an axis-aligned box from a centre and half-extents. It then walks a table of 36 corner indices, three at a time, and calls Face for each triple. After those helpers comes the blade. It is five points and six faces: four faces meet at the tip at z 0.65, and two grey faces close the base. Then come the guard and handle boxes and the grip rings.

The trouble is only the naming. In Face, the index of the first new vertex is called root. That suggests a transform or bone root, when it is just the vertex count before the append. In Box, the corner-index table is called f, which tells a reader nothing. The blade points are worse because they mislead. topGuard sits at x −0.09, y 0 and topShoulder at x 0.09, y 0, so they are the left and right edges of the blade's base and neither is "top". topSpine and bottomSpine sit at y ±0.035 on the centre line, so they are the upper and lower ridges. Anyone changing the blade's shape has to read coordinates to learn which point is which.

I'll rename root to first, f to faces, and the four base points to left, right, top and bottom, matching their positions. I considered leaving the code alone and adding comments. But the names would still disagree with the coordinates, and a comment explaining a misleading name is weaker than a correct name. Splitting the long declaration line or pulling the points into fields would also help readability. That would touch more than is needed, so I'll keep the structure and only change the identifiers.

The risk in a pure rename is scope. Face and Box are local functions in the same block where the blade points are declared. A C# local is in scope across its whole block, so the new names must not clash with anything already declared there or used inside the helpers. Face uses a, b, c, color and first, along with the vertices, colors and triangles lists. Box uses center, half, pts, index and faces. Neither uses left, right, top or bottom, so there is no clash inside the helpers. I still need to check that the rest of the method, including the grip-ring section, declares no variable with any of the new names. Every use of each old name has to be changed together. That matters most in the six Face calls, because their argument order sets the winding and the colour of each face.

No other code should depend on these identifiers, since they are locals. The related renames elsewhere in the project are the same kind of clarity work and don't interact with this method.

A test should pin down that the generated mesh is unchanged: the same vertex count and positions, the same triangle index order, and the same per-vertex colours. In particular, each of the six blade faces must keep its original vertex order and colour. A snapshot comparison of the mesh arrays before and after the rename is the most direct check.